Adding a computed field to a table fails when the schema, table or field name contains characters SQL Server treats specially, such as a closing bracket, a space or a reserved word. The column name in the ALTER TABLE is not even bracketed. All three names should be quoted correctly in both generated statements so any valid identifier works.

Today the computed-field path builds two statements with string.Format. The ALTER TABLE wraps the schema and table in hand-written brackets but puts field.CodeName in bare, so a name with a space or a reserved word breaks the statement. The follow-up SELECT TOP 1, which only exists to learn the computed column's type, brackets all three names. Neither statement escapes a closing bracket inside a name, so one embedded "]" ends the identifier early and the SQL is malformed. Literal brackets around format slots cannot fix that. Each name needs proper escaping, meaning the brackets are added and any inner "]" is doubled.

I'll route schema, table and code name through one QuoteIdentifier helper in both statements, so the quoting rule lives in one place. It probably already exists in this class; if not, I add it. field.DefaultValue stays as is because it is the computed expression, not an identifier. Tests should cover a plain name, a name with a space or a reserved word, and a name containing "]", and check that both statements run.